In a hierarchy import, an event whose GatherContent parent is imported in the same run fails or lands in the wrong place. Its calendar is taken from that imported parent instead of the calendar chosen in the mapping. Events should always go into the mapping's calendar, so hierarchy imports of events under pages succeed.

The method that sets the event's calendar parses `Mapping.ParentId` into a Guid. Then, when `IsHierarchicalImport` is true and `ParentImportLog` is present, it replaces that Guid with `ParentImportLog.SitefinityId`. That works only if the imported parent is itself a calendar. An event's GatherContent parent is usually something else, such as a page. So the event is pointed at an id that is no calendar, and the import either errors or misplaces the event. Events can only live in calendars, and the mapping already names one. I'll drop the hierarchical override rather than trying to check the parent's type and fall back. The empty-Guid check with its `ArgumentException` stays, and I'll trim the summary so it no longer mentions the imported parent.

The test should import two pages as a hierarchy into an event mapping that has a calendar set. It should then assert that the child item (606) has no error and that its event's `Parent.Id` equals the mapping's calendar.